Code across the client refers to server result values by inconsistent names (Success, SystemError, Failure, Failed, Error, Fail), and these do not line up with the names the ServerApiResult enum actually declares. Every caller should use the enum's real OK and FAIL values, so the project builds and every screen reads server results the same way.

In the shop buy-count window, the result switch has a Success branch and a SystemError branch. Success plays the Buy sound and builds the message from m_ItemInfo.jpName and m_NowCount. SystemError shows m_TextDict[36] with StringTable.SystemUI1. Alert cases sit between them and after SystemError, and unlisted codes leave the OK window without message text. The other callers have the same naming problem. Most start a local at some ad-hoc failure name so that a missing callback counts as failure, then compare against Success. I'll point the success checks at the enum's OK member and every failure name at its FAIL member.

I could instead add alias members to the enum. That would keep several names for one value, though, and a switch like this one could end up with duplicate case labels. So I'd rather fix the callers.

Each caller must keep the "stays failed unless the callback sets it" behaviour. The remaining unnamed files still need a look for stray old names.

A test should pin down three things. An OK result gives the Buy sound and the item message. A FAIL result shows SystemUI1. An untouched default result is treated as failure.